In the Manage Folders window, the Open, Remove and Remove All buttons should follow the list. With an empty list all three are disabled. Once items exist, Remove All should enable, but Open and Remove should stay off until an item is selected. This keeps users from clicking actions that cannot apply.

The wanted rule has two triggers: whether the list has items, and whether one is selected. Remove All depends only on the count. Open and Remove also need a selection. I can't be sure the window gets this right in every state, and it may only set button state at load. It probably has to be re-checked whenever items are dropped, removed or cleared, and whenever the selection changes, so that both triggers are covered.

The test should walk the real sequence with the existing helpers: Start, then OpenManage. Check that btnOpen, btnRemove and btnRemoveAll all start disabled. Drop "/srv/Reports" onto the list and check that Remove All is on while Open is still off. Then Select index 0 and assert that all three are enabled. This test deletes and writes the saved settings and items, so it relies on the base class guard that XDG_CONFIG_HOME and XDG_DATA_HOME are set.